When a test fight is built, the bomb, rocket and medkit buttons have no cooldown. A quick second tap takes up another bomb or rocket, or spends another pack, straight away. Fight tests should set up the real cooldowns (5 s for bomb and rocket, 10 s for medkit) so they check how the game actually behaves.

The setup here builds the fight HUD by hand. Each widget comes from Fill<T>, which wires the named sprite and label fields and returns the component. The reload widget already uses that return value. Bomb, rocket and health pack are filled, but their cooldown fields are never set. So m_bombCDTime, m_rocketCDTime and m_healthPackCDTime probably stay at zero, and every tap goes through. I'll set the values on the returned component right where it is filled. That way every fight test gets the same setup, and no single test has to patch a field.

The tests need reworking to pin this down. A tap inside the cooldown must not take up a bomb or rocket and must not spend a pack. After the cooldown, a tap must work again. The rocket test waits 3 and then 2.5, which clears 5. The medkit test waits exactly 10, so I still need to check whether the cooldown check is inclusive. The medkit test should get hurt from enemy fire rather than a direct TakeDamage call.